Some comments in the optimizer point at other code by source line number ("line 73", "line 197"). Any edit above those spots shifts the numbers, so the comments end up pointing at the wrong place. Related comments should name the code they mean, so they stay correct as the file changes. Small redundancies should go while this file is being tidied.

Two comments in Optimizer refer to other places by line number. One says the account layer "on line 73" replays every trade against the full profile. The other says the index-vector lookup key must be built exactly "as on line 197". These numbers break with any insertion higher up, and the second one guards a real invariant: if the key built in byIndices and the key built in the neighbour lookup differ, no neighbour is ever found. I am rewording both to say what they point at, "the account layer below" and "the neighbour lookup below". That keeps them correct however the file moves. A checker that enforces line numbers would be the other option, but it is heavier and still fragile. While here I am dropping the explicit (SplitPeriods?) cast on the null branch of the periods ternary, since the other branch already gives the type. Behaviour does not change, so the only thing to confirm is that it still compiles.